Players who run a village have no single place to see who lives there and what state each villager is in. When a villager gets wedged in terrain or wanders far from the village stone, the only remedies are to hunt it down or use admin commands. We want a placeable board near the village that, when used, opens a window listing every villager with its name, health, state, current job, tier and biome, perk, worn gear, and a summary of carried items. Each entry should have a button that returns a stuck villager to the stone. Remote players on a server must be able to trigger that reset too.

Today the test suite covers the village stone, beds, the job board and its per-resource needs, so villagers already have a name (Npc), a state (St), a Job, a Trait with a TraitName, a Body with health and inventory, and a tier set through the spawn command. Nothing brings this per-villager information together for the player, and nothing can pull a villager back to the stone. I want a new piece, vv_roster_board, that opens a UI listing the villagers near the linked stone, with a Reset button per villager and a Close button.

The reset has to work on a dedicated or hosted server as well as locally. A client-only teleport would do nothing for the authoritative instance, so I plan a custom RPC sent to the server peer. It carries the villager name, the board position so the server can find the right stone, and the requester's name. The server does the move and the UI shows a status line naming the villager. The local button should take the same path rather than a separate code route, so that single-player and multiplayer act alike. I considered reusing the job board's interaction, but the roster is a read-out plus an action, not a resource-need display, so it needs its own piece and window.

Edge cases: the text must stay correct when the perk is zero, showing "None" instead of a trait name. Health should be formatted with no decimals, as current over max. Gear should list the equipped item names, for example the rag chest the spawned villager wears. Carrying should total the stacks. The header line is "N villager(s)", so one villager reads "1 villager(s)". A reset request naming a villager not near the board's stone should probably be ignored, and I still need to check how the server resolves the stone from the position.

The test spawns a stone, a bed and the board, wakes the village, spawns one tier-4 villager and gives it 3 Resin. It checks that the window is open and that the text holds the name and health, state and job, "Tier 4 (Mountain)", the perk, gear containing armorragschest, and "Carrying: 3 ". It then moves the villager 120 units away, invokes "Reset <name>" and expects it back within 5 units with the status naming it. It repeats the reset through the private static _reset RPC with a package from "Remote", after a few steps. Last, it closes the window via the Close button whose parent is named vv_roster.